The Min and Max properties, both of type Double, show as changed (bold) in the Visual Studio property grid even at their defaults of 0 and 100. The designer also keeps writing these defaults into generated code, and "Reset" does not behave as expected. The defaults should be recognised so these values look unmodified and are not serialized.

Min and Max are declared as System.Double, but their DefaultValue attributes are built with integer literals, 0 and 100. The attribute stores a boxed Int32. The designer compares the property's current value against that boxed default with object equality, and a boxed Double never equals a boxed Int32, even when both are numerically 0. So the grid marks the property as modified, ShouldSerialize-style logic emits the value into InitializeComponent, and Reset has no matching default to restore.

The simplest fix is to give the attribute double literals, 0.0 and 100.0, so the stored default has the same type as the property. I could instead use the Type-plus-string constructor, or add ShouldSerializeMin/ResetMin methods, but that is more code for no gain here. The literals should still match whatever initial values the backing fields get, and I want to check that in the field initialisers or constructor. Other Double or Single properties in the component library probably have the same mismatch and are worth a look. A test should read each property's DefaultValueAttribute and confirm its value is a Double that equals a freshly constructed instance's value.